PlayerSetup.Clone() leaves out DailyMissionCollection and ActiveAchievements, so every clone comes back with those fields empty. Code that works on a cloned setup then loses daily mission and achievement state. A clone should carry both over, shared like the other reference fields.

Clone() builds a new PlayerSetup with an object initializer. It copies fields such as CardBurnStyle, AIData and ServerPlayer, and deep-copies MissionState through MissionState.Clone() when it is not null. DailyMissionCollection and ActiveAchievements are never assigned, so a clone gets the default for those two fields. The summary comment already says DailyMissionCollection is shared with the original, yet it also admits that neither field is copied. The comment and the code disagree, and anything reading achievements or daily missions from a clone sees nothing.

I'll assign both in the initializer as plain reference copies. That matches the shallow handling of deck, AIData and the other shared fields, and avoids deep-copy logic these types may not have. Null values carry over as they are. Sharing means changes made through a clone show up on the original; I should still check whether any caller relies on the clone starting empty. I'll reword the comment to say ActiveAchievements is shared too. A test should clone a setup and assert both fields are the same instances as on the original.